The scene test classes each keep private copies of the same small helpers: hiding a set of props, getting an object's transform or local position, and putting a scene script on its own "GameObject". The copies have drifted slightly; one version of the hide helper returns the last prop, and one script helper builds the object differently. The factory tests here also spell out the script setup by hand each time. I want one shared definition of these helpers, used the same way by every scene test, so that the tests read alike and a fix lands in one place.

This test class declares its own protected Hidden, which calls Prop(name, false) for each name, and its own At, which returns Find(name).transform. Each factory test creates its scene script with Obj("GameObject").AddComponent<T>(): oil_factory, oil_factory_2, cream_factory and salt_factory. The cheese tests repeat Hidden and At and also have a private Script<T> with that same body. Another class has Script<T> written as Obj("GameObject", typeof(T)).GetComponent<T>(), a Hidden that returns the last prop, and a Local that returns the local position. That Local is copied again elsewhere, and the sugar test builds its script with new GameObject("GameObject") and skips Obj entirely.

The fix is to put Hidden, Script<T>, At and Local on World, next to Find, Button and the other shared helpers, and delete the local copies. The obvious alternative is to leave each class alone and only make the copies match. That keeps the duplication, and a protected static in a subclass would hide the base member and cause confusion. For the shared Script I am taking the Obj("GameObject").AddComponent<T>() form, since most callers already use it. The sugar test should probably go through Obj as well, in case Obj registers the object for cleanup between tests. That needs a look.

There are edge cases. The shared Hidden returns void, so any caller of the version that returns the last prop must still compile. I need to check that no one uses that return value before I delete it. The typeof(T) form of Script adds the component through Obj's type list rather than through AddComponent. Both should give the same single component on a fresh object, but I should confirm that Obj does nothing unusual with its type arguments. The local LocalX and LocalY helpers here call At, so they now bind to World's version with no change.

No behaviour in the tests should change. The checks are that the whole suite compiles with no hidden members left, and that every test that moved to Script still passes: the oil, cream and salt factories, sugar_factory2, shape_filling, topping_scene, freez_scene, delivery, last_scene, the milk factory and the cheese scenes.